The budget list has an end-to-end test for editing the seats of a performance. Nothing checks the list's settings dialog, though. A user opens the budget list for the season, opens settings from the list, goes to the price groups page and types an income value for a price category. That value should end up in the database. I want a UI-level test that drives this path and checks the stored value for one price category. I also want the existing seats test to share the steps for opening the list rather than repeating them.

Today the seats test does everything inline inside its MainWindowShown handler. It runs the "jalbeno.budget.listview" command through ICommandService and finds the frmBudgetPerformances view in the main window. It sets an ActivityFilter for 1 August 2041 to 31 July 2042 on the ActivityFilterControl and clicks btnOK. Later it finds the FlexGridEx inside the ctrlDataClassGrid, looks up the column named "Places", and edits the first non-fixed row with "345". A second test needs the same opening steps, so I will move them into a private static helper, OpenBudgetList, that returns the view. I will also move the cell edit into EditCell(grid, column, text). The seats test should behave exactly as before.

The new test, SettingsDialogOfTheListSavesTheIncomeOfAPriceCategory, follows the same setup as the seats test. It calls ProgramStart.Start with a RecordingMessageService, turns off DesignUtilities.InDesignMode, calls InsertBudgetData, and does its work in MainWindowShown, with shell.ExitApplication in a finally block. The settings dialog is modal, so clicking btnSettings blocks. I register a WhenShown callback for frmBudgetSettings before the click. Inside the callback I select the m_treeNodePriceGroups node in treeView1 so the price groups page becomes active. Then I take the ctrlDataClassGrid named ctrlDataClassGrid1 from the m_bugetSettingsPriceGroups page. These names come from the dialog's private fields; "Buget" is spelled that way in the member names, so I have to reference it as is.

I can't reuse EditCell here. It always edits row flex.Rows.Fixed, and the price grid may list several categories whose order I don't want to depend on. Instead I cast the grid's DataSource to ts_DataPreise, pick the one with PreisNr 840001, call grid.SelectRow on it, and edit flex.Row in the "Till80" column. Extending EditCell with a row parameter would fit only this one call, so writing the edit inline is clearer. I assume 840001 is a price number that InsertBudgetData creates; I need to confirm that, because Single will throw otherwise.

There are two edge cases. First, an exception inside the dialog callback must not leave the modal dialog open, or the test will hang. So the callback catches exceptions into results and closes the dialog afterwards in every case. Second, number formatting: I type "42.5" into the editor. If the grid parses with the current culture, a comma-decimal culture could read it differently. The test probably runs under a culture where this works, but the assertion should still read the database value with InvariantCulture so the output format is fixed.

After PerformClick returns, the dialog has closed. I then query "SELECT Till80 FROM Preise WHERE PreisNr = 840001" directly through ts_evt.aktConnection and convert the result invariantly. Going to the database rather than back to the grid shows that the dialog actually saved the value, not just that the grid held it.

The test should assert that the result array is exactly { "42.5" }. Any exception text added to results, from the dialog or the outer handler, will make that equality fail and show the stack trace. A missing save shows up as a different value. Both seats assertions stay unchanged, so they guard the refactor.